The film button in the tool table rows (the tool selection page reached after the thread data and material steps) has no test. Nobody checks that clicking it opens the video dialog with a real film loaded. The existing film test for the special-solutions topic also depends on a fake ASF header written at runtime, not on a shipped movie. I want a test for the tool-row film button that shows the dialog opens and the loaded video has the expected length of about three seconds. The topic film test should use a real film in the same way, so both tests prove that actual playback works.

The current topic film test writes a minimal ASF header to the path that `GetMovieFile("SonderL_Thema1")` returns and then asserts a 60-second duration. That shows the dialog can parse a header. It does not show that the movie the test environment provides actually loads. Now that a real short film is probably available, I will drop the `WriteAsf` helper and its `System.IO` import. The duration check in that test becomes about 3 seconds, to within one decimal place.

For the new test in the other fixture I follow the existing flow. I load M10 with no material, open the main frame, and click through thread data, material and tool selection, setting `Werkstoff` to P1 before the tool step so rows appear. From `m_cSplitContainerSub.Panel1` I take the page, the first entry of `m_cTableList`, and click its `m_cButtonMovie`. The video dialog is probably shown modally, so the click blocks. For that reason I start a WinForms `Timer` before the click. When it ticks, it finds the open `BELDENIADlgVideo`, reads `Duration` from its private `m_cVideoForm` field (a DirectX `Video`), and closes the dialog so the click returns. After that I assert the captured duration is about 3. This needs usings for `Microsoft.DirectX.AudioVideoPlayback` and `TELMEVO.Forms`.

The edge cases are these. If the dialog never opens, `First()` throws inside the tick handler. The assertion would then see a duration of 0 or the test would hang, so the `finally` block stops the timer and closes the frame. The tick also stops the timer first, so it fires only once. The test should pin down three things: the button opens exactly this dialog, the video loads, and the loaded duration matches the real film.